Fetching a user card by id returns it to anyone who knows the id, whichever user owns it. Lookups should return only the caller's own cards. Another user's id, or an unknown one, should get a clean "card does not exist" response, not a crash or someone else's data.

Right now the single-card query joins cards, user cards and identity users and filters only on userCards.Id == id. Any caller can read another user's name, city and status. With an unknown id, FirstOrDefault yields null, and the next step dereferences response.Data.UserId to call _usersAdminAppService.SelectAsync, so a missing card probably surfaces as an exception rather than a proper status. I'll add userCards.UserId == CurrentUser.Id to the where clause instead of loading the row and comparing owners afterward. That way a foreign card and a nonexistent card take the same path. When the result is null, I'll return early with ResponseStatus.CreditCardNotExist and "信用卡不存在" before the user lookup.

The existing test reads the card without a userId, so it has to pass the owner's id. It should then pin that a request without that user gets NotExist, and that a random Guid with the owner's id also gets NotExist.